Several accounting screens have no automated checks on the data they show. These are the kind-of-debt definitions with their debt group, the general information report of contracts, the discount list, and the report of payments by payment kind. A change to their queries or saving logic could quietly alter what users see or store, and nothing would flag it. I want each screen's data behaviour pinned against the known seed data: the right rows, names and amounts for a given date range and filter. A debt kind saved without a group must read back as having none.

The test class already checks a number of accounting queries against the seeded school year 2025. One example is the payments listed by payment form, where the amounts come out as 21500, 9000 and 9000 under "Nakit", "Kredi Kartı" and "Banka Havalesi". Some pages still have nothing that exercises their data layer. The debt-kind definitions save through MUH_BorcTurleriDAL, and the page's group combo lists MUH_BorcGruplari. The general information report and the discount list come from Muh_BorcluSozlesmeleriDAL. The payment-kind report comes from Muh_YapilanOdemelerDAL. I'll test each one at the DAL level with the arguments the page passes, not through the page. That keeps the tests fast and independent of the UI, and it matches how the rest of the class works.

The debt kind needs a round trip, because saving is the part that can go wrong. I'll save a new Muh_BorcTurleri with a fresh Guid as BorcTurID and BorcGrupID 2000. Then I read it back through getByID and convertToEntity and check that the group survives. I'll also resolve the group's name with a scalar query against MUH_BorcGruplari and expect "Kurs", which ties the ID to the seeded group the combo would show. The edge case that matters is group 0. The combo probably uses 0 for "no selection", and it has to be stored as no group, so after saving with 0 the reloaded BorcGrupID must be null. The row is test-only, so I'll delete it in a finally block, keeping the database clean even when an assertion fails.

For the general information report I'll call getGenelBilgiRaporData for 2025-09-01 to 2026-06-30 with the level filter as an IDLIST of ID 11, the 9th grade, and null for the argument before it. I'll pin both the order of the student names and the net amounts after discount. Ahmet Çelik appears twice, with 90000 and 24000, so the report lists contracts, not students, and the test should say so. I'll also call the shorter overload with a range starting 2025-10-01 and expect no rows. That checks the contract-date bounds are honoured, since the seeded contracts probably all fall in September.

For the discount list I'll call getIndirimListesiData with year 2025, the class's Kurum and the same range. Only Elif Arslan has a discounted contract, so I expect her single OgrenciID. I'll check that Indirimler contains "Kardeş İndirimi" and that ToplamIndirim is 10000. Her 80000 net in the general report is probably 90000 less that discount, which fits. I'll use Contains rather than equality for the discount names, because that column probably concatenates names and I don't want to pin its separator.

For the payment-kind report I'll pass the EgitimSozlesmesi contract template and the EgitimUcreti debt kind as IDLISTs, null for the remaining filters and false for both flags. I expect the three payment kinds in OdemeSekli_Aciklama in the same order as the existing payment test, with OdemeTutari summing to 39500. That equals 21500 plus 9000 plus 9000, so the two tests cross-check each other. I'll sum the amounts instead of pinning per-month rows, because the split by month is a presentation detail that could change legitimately.

No production code should need to change. The tests rely on helpers and constants the class probably already has: Column, Scalar, Kurum, ElifArslan, EgitimSozlesmesi and EgitimUcreti. I still need to confirm Scalar exists before relying on it. The same coverage effort extends to the goods-movement search tests elsewhere, so I'll follow the same style there.